In the audio stop and delete loops, the local boolean named `flg` says nothing about its purpose. Readers must work out that it means "this component does not match the requested ID, so leave it alone". The name should say that, and behaviour must stay exactly as it is.

In both the stop path and the delete path, the loop over `_audioComponents` sets a local `flg` to false. When the parameter's `ID` is non-empty, it sets `flg` to whether the component's `ID` differs from the requested one, and then continues past the component when `flg` is true. An empty `ID` therefore applies the operation to every component. `flg` hides that intent. `skip` states it directly and fits the `continue` that follows.

This is a pure rename. I keep the structure, including the empty-string check. I could fold it into a single expression, but that would touch the logic, and this change should carry no risk. The same rename appears in both methods so they stay parallel. `IsDelFlg` is a member and may be used elsewhere, so I leave it for a separate look. A test, if one is wanted, should pin that an empty ID affects all components and a given ID affects only the matching ones.